The boundary-edge routine on MeshPrepareCommand treats a mesh whose parts have separate, coincident vertices along a seam as having a boundary running down that seam. For example, two strips of quads that each keep their own vertices where they meet report the shared line as open edges. The seam should count as interior, so the reported boundary matches the outer edges. Comparisons between meshes with different vertex layouts or duplicated seam vertices then agree.

Today Boundary counts edge uses keyed by a normalized vertex index pair, using Math.Min and Math.Max. It converts to sorted coordinate pairs only at the end, for the edges used exactly once. When a seam has duplicate vertices, each side's edge has distinct indices, so each one counts once and shows up as boundary even though the two edges lie at the same position. The coordinates are already what callers compare by, so I'll key the dictionary on the ordered coordinate pair instead. The pair is normalized with Point3d.CompareTo so both winding directions still collapse to one edge. The final projection then just returns the key, sorted the same way as before. Welding the mesh first is the obvious alternative, but it would change the mesh Boundary is asked about, and this routine only needs to count.

This relies on exact coordinate equality. Duplicate seam vertices that differ by floating-point noise will still look like two boundary edges. That is probably fine for vertices made by appending grids at the same coordinates. An edge shared by three faces still has a count other than 1 and stays excluded, as before. The doc comment needs updating. A test should use two quad strips that each have their own vertices at x = 40 and check that the seam does not appear among the boundary edges.